Two `Group` instances that have the same name, component ids and group names can compare unequal when the ids or names were supplied in a different order. Equality should depend only on set contents, not on insertion order, so that equivalent groups are treated as equal.

`Group` stores `ComponentIds` and `GroupNames` as hash sets built from the constructor arguments. The equality components method yields `Name` and then iterates each set directly. Hash set enumeration order depends on the order of insertion, so two sets with the same members can yield them in different sequences. The existing comment even admits this. That equality probably compares the yielded sequences in order, which is what makes equal groups compare unequal.

I'll sort each set with `StringComparer.Ordinal` before yielding, which needs `using System`. Ordinal ordering is deterministic and culture-independent, unlike a default string comparison. Duplicates are already dropped by the sets. The sets can't be merged into one sequence, because a string that is a component id must not match the same string used as a group name. Keeping the two sorted blocks in a fixed order does not by itself preserve that separation, because nothing in the yielded sequence marks where the component ids end and the group names begin. The comment has to be updated. A test should build two groups with the same members in different orders, check that they are equal with matching hash codes, and check that a value moved between the two sets makes the groups unequal.